The command-building code in the cloud server communication handler puts an explicit `(byte)` cast on almost every argument passed to `UtilsServer.packetLorrevioCommand`. Most of these values are already byte locals, so the casts are just noise. They make the calls harder to read, and they hide the cases where a cast really matters. One call, the output command, also skips the local `cmd` it prepares and passes the enum value directly. I want these calls cleaned up so each one passes its prepared values directly, with no change to the packets that are sent.

The handler builds packets for the radios through `UtilsServer.packetLorrevioCommand`. In most branches it first declares locals such as `byte inst = (byte)INST_PARTITION.PARTITIONS;`, `byte inst = (byte)INST_ZONE.ZONES;` or `byte inst = 2;`, together with a matching `cmd`. The call then casts those same locals to byte again. The silent-notify partition calls do the same with `opt`, and the zone bypass call does it with `zona`. A cast from byte to byte does nothing, so every one of these is redundant. The real conversions happen at the declarations or on the `dynamic` fields of `rcvJson`.

The casts I want to keep are the ones that do work. `(byte)CMD_4Bytes.CMD_SILENT_NOTTIFY` and `(byte)INST_4Bytes._4BYTES_SET_PARTITIONS` convert enums. `(string)rcvJson.password` fixes the compile-time type of a dynamic member. `(byte)(rcvJson.id - 1)`, `(byte)(rcvJson.id_zona - 1)` and `(byte)rcvJson.id` narrow dynamic arithmetic. If I removed any of these, the call would become a dynamic dispatch or would fail to bind. So my rule is simple: a cast comes off only when its operand is a local that is already typed as byte.

That rule means I must check each operand before removing its cast. `inst` is visibly byte in the branches I'm touching. For `cmd`, `opt` and `zona`, I still need to confirm each declaration says `byte`. If one of them is an int or an enum, dropping the cast would either stop the code compiling or pick a different overload of `packetLorrevioCommand`. Either would change the bytes on the wire. This matters most for the overloads that take extra trailing arguments such as `arm`, `mk`, `type` and `output`. With several overloads, a parameter type that resolves differently could shift which arguments land where.

The output-command branch is the one place where this is more than removing a cast. It currently passes `(byte)CMD.CMD_OUTPUT` instead of the local `cmd`. I want it to use `cmd` like the other branches do, so that the value is defined in one place per branch. Before I switch it, I need to check that `cmd` in that branch really holds `(byte)CMD.CMD_OUTPUT`. If it holds something else, or does not exist there, the packet would change. In that case the right fix is to correct the declaration, not to keep the literal in the call.

I considered a larger refactor, such as a helper for the repeated pattern of building a packet from cmd, inst and password. I'm not doing that now. The aim is readability with identical behaviour, and a helper would touch more code paths than a cleanup should. The other call sites in this handler that do not use these locals stay as they are.

For testing, the key point is that every branch produces the same packet bytes as it does today. A test per command type would build a `rcvJson` payload, run it through the handler with a fake `com`, and capture what `sendMessage` receives for the given `radioId`. The test should compare the whole byte array, not just its length. The output command, with its `type` argument, and the output-set call, with `rcvJson.id` and `output`, need the closest attention. They are where a wrong `cmd` value or an overload shift would show up.